When a report note is saved to both the cash account and the finance company, only the first stored copy keeps the attachment's MIME type and file extension. The second copy gets the column defaults. Every copy should carry the same MIMEType and FilExt, so that each attachment opens correctly from wherever it is stored.

SaveNoteInBririZa writes one note per target. In this test those targets are CHECKKONTO 1 and then FINSELSKAB 7, and every copy after the first is made through Note's Clone helper. That helper copies NoteId, TabelNavn, Beskrivelse, Type, Filnavn, AttachmentJN, the creation fields and so on, but it skips MIMEType and FilExt. Those columns are mapped, so the second row gets their default values. The fix belongs in Clone: it should copy both properties, and the comment that records the gap can go. Setting the values again for each target at the call site would also work, but it would leave Clone as an incomplete copy.

The current test helper ReportNote never sets MIMEType or FilExt. A test built on it would pass even with the bug, because both rows would hold defaults. So ReportNote should give the note "application/pdf" and "pdf". The test should then assert those values on the cloned row, id + 1, since that copy is the one that loses them today.